The save/recall drop-down keeps its history in a file named after its title in the current folder. The open dialog can change the current folder, and on Windows it does. After that, later saves or recalls of the history go to the wrong folder, and the existing list is lost or split. The history should stay where it was first found. A failed load should leave the history fully off.

InitializeDropDown stores m_FileName as the bare relative name title + ".xml". Every later read or write of that name resolves against whatever the current directory is at that moment. On Windows the OpenFileDialog moves the current directory to the folder of the picked file. So after a browse, a Recall that appends to the history writes a fresh history.xml next to the picked file, and the original one is left behind. The fix is to resolve the name once with Path.GetFullPath when the drop-down is set up. That keeps the documented behaviour of "current directory at startup", not the executable's folder, and pins it from then on. I could instead set RestoreDirectory on the dialog. That would only cover that one dialog, not any other code that changes directory, so I'd rather fix the path itself. While I'm here, I'll wrap the read stream in using so the file isn't left open if ReadXml throws.

The catch-all currently swallows failures but leaves ds set. Later code probably still treats the history as active even though the combo box is unbound. Setting ds to null in the catch makes the failure behave as if InitializeDropDown was never called, and the summary needs to say so. The code that checks ds before saving needs a look to confirm it tolerates null. The test should pick a file in another folder and then switch Environment.CurrentDirectory itself, because Mono's dialog doesn't change it. After a Recall, the history must exist in the original folder and not in the new one.